Cancelling waiting long messages by sequence range deletes at most the one row selected in the grid, even when the entered range covers many. Every message whose MT_PR falls within the entered bounds and is still waiting (status 1) should be removed, so a whole batch can be cancelled at once.

Right now the DELETE against this._sendTableName anchors its WHERE on DvSMS.CurrentRow's MT_PR cell. The existing comment says the sequence range and the MSG_STATUS = 1 check only narrow that further. So a range delete removes nothing, or just the selected row if it happens to lie in range. It also depends on a grid row being selected at all. The fix is to make the lower bound, mtPrFrom, the leading condition with >=, and let the range plus the status check decide. That is better than looping over grid rows, because the grid may not list every row in the range.

I still need to check that the upper-bound clause after this one compares against the other bound with <=. Without it the delete would run open-ended above mtPrFrom. The MSG_STATUS = 1 guard stays, so messages already handed over survive. A test should seed rows below, at, inside, at the top of, and above the range, with mixed statuses. It should confirm that only in-range status-1 rows go, that both bounds are inclusive, and that the result no longer depends on which grid row is selected.